Each place that turns an existing folder from the domain's folder tree into a group descriptor has to pick out the id, domain, name, description and parent id on its own. Building the descriptor for an existing group should take just the folder, so every such place gets the same result.

GroupTypeDescriptor currently has a private constructor that takes uid, domain, display name, description, parent and some further arguments. It also has at least one constructor that chains to it through a shorter form. There is no entry point that accepts an IFolder, so any caller holding a folder has to unpack it by hand. The part that is easy to get wrong is the parent: IFolder exposes Parent as something with HasValue and Value, and a root folder has no parent.

I'll add a public constructor that takes an IFolder and chains to the existing five-argument overload with folder.Id, Domain, Name and Description. The parent is folder.Parent.Value.Id when HasValue is true, and null otherwise. Chaining keeps all the field setup and the save-request subject in one place. A test should pin down three things: a root folder gives a null parent, a nested folder gives its parent's id, and the other four fields are copied through unchanged. Callers in other controllers probably still need a look, to see where they can use this constructor.